The bag test (J11) only checks props that were seeded into the save before the shop opened. It never shows that a weapon bought in the mall reaches the bag and the weapons list, or that the bag shows the money left after the purchase. In the real menu, the bag and weapons-library buttons also run each panel's refresh when clicked. A purchase that never appears in either panel, or a stale money display, would go unnoticed. The test should cover that path (J11 with J19).

Today BagShowsOwnedPropsByClass opens the shop with 匕首 and 健康_中 set in PropsNum. It opens the bag, switches to the weapons class and checks the tiles and the info panel. Nothing has passed through the mall first, so the test can't tell whether a bag that renders only what was in the save at load time is wrong. The scene's OpenBag and OpenWeapons openers also do nothing but open their panels. The designer's On Click refreshes, Bag.RefreshPropData and Weapons.UI_OpenRefresh, are not wired in the scene. Other files give the opener an optional refresh, which probably makes a bag opened after a purchase show current data.

I'll start the save at RMB 12 and Money 745, with the existing props. Then I open the mall, pick the 购买按钮_棒球棍 tile, run a frame, press Mall_Buy and confirm. After opening the bag I expect RMB and Money to read "12" and "345". The weapons class should show a 背包_棒球棍 tile reading "1/1" in the gold colour markup, the same as 匕首. I'm putting the money assertion before switching to weapons so that it checks the state right after opening.

The existing checks on 匕首, 健康_中 and the unowned 木棍 closing the info panel stay the same. At the end I open the weapons library and assert that a 棒球棍 object exists, to cover J19 as well. Doing it inside one test keeps a single purchase feeding both panels. A separate weapons test would have to repeat the buy. NoScriptErrors still closes the test.